In multiplayer, the debug team-switch keys (9 for Red, 0 for Blue) change the team of every player object on a machine, not just the local player's. Clients also write networked health values themselves. Team switching should affect only your own player, and health should be set only by the server.

The update loop in PlayerController checks Input.GetKeyDown for Alpha9 and Alpha0. Only some of the preceding input handling is visible, but those team-switch checks have no IsLocalPlayer guard. Every player instance on a machine sees the same keypress, so pressing 9 sets PlayerTeam to Red and respawns every player, including remote ones. I'll add IsLocalPlayer to both conditions so only the local player switches. Separately, spawn setup writes Health.Value = MaxHealth on every peer. A NetworkVariable written by a non-server normally fails or diverges, so I'll guard that write with IsServer. UpdateHealthGUI still runs everywhere.

This fits the other server-authority work in the same change. ImpactExplode now applies Damage only on the server, and RocketLauncher sends the aim ray and the over-UI flag with the RPC instead of reading the mouse on the server. The test should press Alpha9 and assert that player 1's PlayerTeam is still TeamColours.Default while player 0 goes Red.